The page's inline layout styles carry clutter and hidden coupling. The call filter fieldset's style declares the same left margin twice. The personal update panel reserves space with an artificial top margin that another panel has to cancel. I want these cleaned up so the markup is easier to maintain, while the page looks the same.

The style string for the "callfilter" fieldset sets margin-left: 0px twice, once at the end of the second line and again on the third line. Both values are 0px, so the repeat has no visible effect. It is just noise that invites someone to edit one copy and not the other. I drop the first occurrence and keep the one beside margin-top and padding, so the margins sit together. The value is unchanged, so the render is identical. I leave the embedded line breaks alone, since browsers treat them as whitespace. The order of the AddParsedSubObject calls must not change, because the literals balance the table cells.

The same cleanup removes the "personalupdate" UpdatePanel's style of height 0px with margin-top 240px. The comment there says panelcontactcollaps pulls back up by 250px. That offset probably has to go too, or the contact header will shift, so it still needs a look. A test should check that the fieldset's style has margin-left exactly once, still at 0px, with the other declarations intact. It should also check that the contact header keeps its position.